When the form is closed while non-login work is running, the close is refused, but the embedded browser is already disposed first. The form stays open with a dead browser and the running work breaks. A refused close should leave the browser usable.

Right now FormPaiPai_FormClosing disposes webBrowser1 as its very first step. Only after that does it check whether _isWorking is set and _action is something other than Login or Login2, and in that case it sets e.Cancel and returns. So a close that gets cancelled has already torn down the browser that the running work still relies on. That ordering is the bug. The comment makes the problem worse, because it says closing is refused, yet the browser is destroyed anyway.

My fix is to move the Dispose call below the cancel check, so it runs only on the path that really closes, just before EndWorking. Sign-in closes keep their current behavior: they dispose the browser and end the work, and Login still returns _resultLogin. I'll also update the comment to say the browser is kept for the running work. A test should attempt a close during a non-login action and confirm the close is cancelled and webBrowser1 is not disposed. It should also confirm that closing during Login or Login2, or when idle, still disposes the browser.